The main orders form still uses the designer default names `dateTimePicker1` and `tabControl1` for the orders date picker and the orders tab control. These names say nothing about what the controls do, which makes the order-filling and selection code harder to follow. Both controls need descriptive names, applied consistently across the form's code and its UI tests, with no change in behaviour.

Code throughout the form's partial files refers to `dateTimePicker1` and `tabControl1`. The date picker's value is formatted as yyyy-MM-dd and passed to `GetOrder` and `GetOrderByUser`, and to `frmDisconnect` on errors. The tab control's `SelectedIndex` decides whether `lstOrders` or `lstOrdersByUser` is used and which fill routine runs. Its first tab's text is set to the localized "TabPage1" label followed by the current NIN name. I'm renaming them `dtpOrdersDate` and `tabOrders`. A plain rename is enough because nothing about how they behave is wrong.

The field names have to change everywhere together. That covers the designer declarations and initialization, probably every partial file of the form, and the `SelectedIndexChanged` handler, which becomes `tabOrders_SelectedIndexChanged` and must still be wired to the event. The UI tests look controls up by string through `Get<T>(main, name)`. Those lookups won't fail to compile if a name is missed, so they need updating too, and the tab-count and enabled-state assertions should pass unchanged under the new names.